When a player leaves the fish table after a fish PK duel, the game always returns them to the ordinary fish lobby. It should instead go where the duel's exit points: back to the fish PK lobby, or to the login. Otherwise PK players end up in the wrong place after every duel.

Today GotoUnloadScene just calls GotoLobby, so every exit from the fish table lands in the fish lobby, whatever the player came from. A PK duel's exit already records where it wants to go, in FHPKTourCtrl.PKStage, as a LoadingStage. That controller is kept across scenes as a Login singleton, so it is probably still alive on the table. My plan is to check the singleton's PKStage at the point of unloading. GotoPKLobby sends the player to pk.ToPKLobby(), and GotoLoginLobby sends them to pk.ToLoginLobby(). Anything else, or no controller at all, keeps the old GotoLobby path, so ordinary fish play does not change. I am putting the branch here, not in each caller, because every exit path already goes through GotoUnloadScene.

One edge case needs a look. If PKStage is left set after a duel, a later normal fish session might be routed to the PK lobby. I still need to check whether the controller resets it. A test should cover both routes: a duel's exit lands in FishHunterPKTournament, and a plain table exit still reaches the fish lobby.